The run-event kind names are inconsistent across the mod. The event-reporting code calls an item use `Item` and the zone events `ZoneEnter` and `EventZoneEnter`. The mod-side feed handler, meanwhile, matches item uses against a separate `EventKind.Use`. I want one shared naming for these kinds that says what each event is (item used, trigger zone, event zone), so reporting, replay and the feed all agree.

Right now RunEvents reports item usage as `RunEventKind.Item`, trigger-zone entry as `ZoneEnter` and event-zone entry as `EventZoneEnter`. The replay switch matches on the same two zone kinds before calling `Find<UT_TriggerZone>` or `Find<UT_EventZone>`. The feed handler elsewhere switches on `EventKind.Use`, a different enum. A reader can't easily tell that these are the same event. I'm settling on `ItemUsed`, `TriggerZone` and `EventZone`, which name the thing that produced the event and match the Unity component types. I'm renaming rather than adding aliases, so only one name exists per kind.

Both the report calls and the replay cases in this file change together, and so does the feed handler's `case`. The enum definition itself changes in another file and has to be renamed consistently. Every remaining reference needs a look, because a missed one is a compile error rather than a silent bug. The bytes sent are cast from these enum members. Renaming alone shouldn't shift their numeric values, but I should confirm that no member is reordered. A test should round-trip each kind through report and replay and check that the byte values are unchanged. The vending-machine local rename (`machine` to `chosen`) is unrelated cleanup.